The "Last backup" label shows the backup time in UTC instead of the user's local time. This applies both when it is loaded from stored metadata and right after a backup finishes, so users see a time that looks wrong. Both cases should display local time.

There are two places that build LastBackupString. When the screen has a stored backup time, it formats LastBackupDateTime directly. After a successful backup, it takes DateTime.UtcNow, stores it through StoreBackupMetadata, and then formats it with ToUniversalTime. In both cases the text comes out in UTC. The nearby comment says UTC is used because the server converts to local time. That explains why the stored value is UTC, but the string here is built for display on the device, so it should be local. I'll call ToLocalTime before formatting in both spots and leave the stored value as UTC.

There is one edge case. ToLocalTime assumes an unspecified Kind is UTC and leaves a Local value unchanged. If the loaded LastBackupDateTime already comes back as Local, the call is harmless, but the deserialization Kind probably needs a check. A test should fix a non-UTC time zone and assert that both paths render the same local wall-clock time for the same instant.